The project search results in the .NET viewer can only be opened one at a time. Users also need to export the projects they found from the project database to a .prjdb file. The integration test should show that an export started from the search results writes a non-empty file.

The test currently searches for "river", checks that one result comes back and opens its detail, and then moves on to search for "sea". It never covers export. The viewer's result list is limited to a single selection and does not record each item's database ID, so nothing there can hand a set of records to the library manager. The screen will gain ExportProjects, which sends CMND_DB_COMMON with HYM_PRJDATA_EXPORT; the file name goes in the data and the list of HySIDs in the sub data. Each ListViewItem.Name will hold the stock ID, which makes that ID the easiest way to build the list.

In the test, I clear the result list, run BELVOLOR_DB_EXPORT through Menu and expect 0. I then wait for exactly one item and build a HySDataLinkedList from that item's Name. I call ExportProjects with Data/river.prjdb under csHome and assert that it returns true. The export runs asynchronously, so I do not check the file immediately. I poll with csUntil until the file exists and its length is greater than zero, which is what shows the export actually wrote data.